In the presets files list, clicking the size or date column header sorts the rows incorrectly. That list has no type column, so those columns sit one place further left than in the main files list. Both columns should sort by their real values, with sizes compared as numbers, as they already do in the main list.

ListViewColumnSorter.Compare chooses its comparison by switching on ColumnToSort, and that numbering matches the main files list, where case 3 compares file sizes. The presets list uses the same sorter, but it has no type column, so its size column is index 2 and its date column is index 1. A click on the presets size column therefore reaches whatever comparison case 2 applies, probably the date one, instead of the size comparison. I prefer to give the sorter a column shift set through a constructor and to switch on ColumnToSort + ColumnShift. The other options are a second sorter class or remapping the saved column numbers, and both duplicate logic or disturb settings. With the shift, SortColumn stays the view's own index, so the saved PresetFilesColumnToSort value is still restored as it is today.

FilesListPresets must now create the sorter with a shift of 1 before it applies the saved order and column. The name column becomes case 1 under the shift, and what that case does still needs a look. For the test, I reach m_listViewColumnSorter through a small subclass of FilesListPresets, sort ascending on column 2, and assert that "1024" sorts after "300". A plain text comparison would put them the other way round.